The picture collection returned by `EnsurePrintSettings()` exposes its operations twice: once under readable names, and again through short, opaque aliases (`wtm` for adding a picture from a stream and `wtq` for fetching a picture by index). The spreadsheet image-insertion code, the data binder and the export code all call the opaque aliases. This makes the call sites hard to read and keeps two names alive for the same operation. The callers should use the descriptive names directly, so the redundant aliases can be dropped without any change in behaviour.

In this file, image insertion goes through `sheet.EnsurePrintSettings().wtm(row, column, ...)` to add a picture. The argument is either a stream returned by `fileResolver.nkl`, the descriptor's in-memory data, a `MemoryStream` built from a base64 data URI, or a stream downloaded for a remote URL. The code then calls `wtq(pictureIndex)` to get the `PictureElement` it sizes and positions. In the picture collection, `wtm` only forwards to `AddStream` and `wtq` only forwards to `GetPicture`. So the aliases add nothing except an unclear name at every call site.

I could keep the aliases and just add comments, but that leaves two entry points for one operation. The cleaner option is to point every caller at `AddStream` and `GetPicture` and then delete the two forwarders from the picture collection. Behaviour stays identical because the aliases were pure pass-throughs. The return value of `AddStream` still feeds `GetPicture`, and the data-URI and remote-URL paths still ignore the index. I will leave the other aliases (`wtn`, `wto`, `wtt`) alone for now. The same cleanup applies to the formula-info accessor `uqu`, which forwards to `GetData`, and to `uqt`.

Deleting the forwarders means every caller has to move in the same change, or the build breaks. That includes this file, the data binder's original-size insertion, and the export loops that check `method_65()` on each picture. I still need to search the whole project for any other remaining uses of `wtm`, `wtq`, `uqu` and `uqt`. A test should insert images through each path (a resolved file, raw data, a data URI, a remote URL) and assert that the picture count and the returned `PictureElement` for that index are the same as before.